The file's header carries using directives and aliases that nothing in it refers to, like several other files in the application. The clutter hides the file's real dependencies and couples it to namespaces it does not need. The header should list only what the file uses, with behaviour unchanged.

The header currently imports a set of namespaces and aliases that the body probably no longer touches. These are the PKMError alias for the error type, the Animation namespace together with the AnimationData alias, JulietApplication.Utility, JulietApplication.UserInterface.Strings, and Framework.Diagnostics. Some logic is moving into focused utility classes, such as the new callout and gizmo helpers. As that happens, several files are being trimmed of directives they no longer need, and this file is one of them. I am only removing directives, not rewriting code to match any new aliases.

The main risk is extension methods or types resolved through a removed namespace, so I still need to check each one with a build. I also keep the Diagnostics alias and the AnimationManagement import, because they may still be used. Removing Framework.Diagnostics matters here: the Diagnostics alias points at RallaLia.PKM.Diagnostics, and I need to confirm nothing depended on the removed namespace. No behavioural test is needed. A clean compile with unchanged behaviour is the check.